Requests that ask for an external venue are given a room-type value that has no matching type in the library. Callers still need to pass that name, but it should behave like the flexible, unrestricted room type so scheduling and storage handle it properly.

The enum's comment says the names from Experiment onward do not match types in the library. ExternalVenue currently has the value 7, so it is one of those names. Any call that passes it sends a value the library has no type for. Semantically, an external venue means "don't constrain the classroom", which is what MatchType, Flexibled, Review and 不限 already mean at 3. I will keep the name and make it another alias of 3, so callers compile unchanged and their requests map to a real type. Adding translation at each call site would scatter the fix.

This leaves 7 with no name. Anything that persisted 7 or compares against 7 needs a look. Any switch that has case labels for both ExternalVenue and another 3-alias now fails to compile on duplicate labels. ToString on 3 does not reliably return one particular name, so display or serialisation code that depends on it should be checked. A test should pin that ExternalVenue equals MatchType and that parsing "ExternalVenue" yields 3. A related enum elsewhere gets similar alias cleanup (旧版清除副课 becomes Delete).